Random adventure map nodes can fail when a spawn requirement names a type that has no spawn state entry, because disabling it throws a missing-key error. Also, when only one type is allowed for a node, it is picked even if it is already disabled, for example by a max of zero. Neither case should break generation or spawn a disallowed type.

When requirements are loaded, any requirement that enforces a max with maxSpawns at or below zero sets spawnStates[r.spawnType].CanSpawn to false through the indexer. If that type was never added to spawnStates, the lookup throws. I'll use TryGetValue so a missing entry is simply skipped. Inventing a new state for it would do nothing useful, because the type was never registered.

The second problem sits in the single-allowed-type path. With only one entry in allowedTypeList, the code skips the filtering branch and logs that it isn't applying requirements. It never checks CanSpawn, so a type already marked as unable to spawn can still be chosen. In that else branch I'll remove any type that has no state or whose CanSpawn is false. The existing empty-list check afterwards then returns null, which falls back to the default logic. The branch's comment should say it still honours whether the type can spawn. Tests should cover three things: a max-zero requirement for an unregistered type doesn't throw, a single disabled type yields null, and a single enabled type is still returned.